On the CARS configuration page, a compound name that contains a comma, such as "Lipid, saturated", does not survive a save and reopen. After reopening, the name is cut at the comma. Names with commas should come back exactly as they were typed, because users name compounds that way.

The loader reads the CARS wavenumbers CSV line by line. It splits each line on every comma with no quoting, puts Items[2] into _cboCompounds as the compound name, and stores the whole array in _Compounds. The name is the third field and the last one. So "2850,CH2 stretch,Lipid, saturated" splits into four pieces, and the name becomes just "Lipid". The existing comment also says only the first three fields are kept on save, so the tail would be dropped the next time the file is written.

Because the name is last, I can cap the split at three fields. Everything after the second comma then stays in the name. That is much lighter than adding CSV quoting, and the file format stays the same. Wavenumber and mode still cannot contain commas. A line with fewer than three fields still throws as before. The save path probably needs a look to confirm it writes the name as is. A test should save "Lipid, saturated", reopen the module, and check that _txtCompound shows the full name.